Three bugs in the set editor UI need fixing.

1. A sets list that has no double-tap action should still select the set when it is double-tapped.
2. When the selected file in the set editor's file gallery changes, the change notification should report the old and new file paths. Today subscribers get nothing useful.
3. The generic form should be able to edit a plain string property that has no caption/multiline attribute, showing a single-line entry instead of failing.

Each fix needs a UI test.

In the gallery control, the property-changed callback raises SelectedImageChanged with oldValue as string and newValue as string. The bindable property holds CardFileInfo objects, so both casts always yield null. I keep the event's string, string signature, since existing subscribers expect file paths, and pass (oldValue as CardFileInfo)?.Path and the new value's Path instead. With the null-conditional, the first selection, where there is no previous value, still reports null for the old path rather than throwing. In FormControl, string properties branch on att.MultiLine. The attribute lookup can return null for a property without the attribute, and that dereference then throws. The check becomes att?.MultiLine == true, so such a property falls through to a plain Entry. The "unknown property type" exception message also reads att.CaptionResKey, so it gets att?. too, or an attribute-less property of an unsupported type would mask the real error with a null reference.

For the sets list, the double tap probably calls the double-tap handler unconditionally, or bails out before selecting. I still need to check SetsList for the exact path. The behaviour I want is that a double tap with no handler behaves like a selection.

The first two tests live in the existing editor flow. I create a standalone SetsList, parent it in a Grid, call Initialize, and double-tap the row grid whose SetData.Folder matches the test set. Then I wait for SelectedSet to match. For the gallery, I subscribe after picking card1.xml, pick a.png, and assert the tuple equals the full SetPath of both files. For the form, I use a small DataObjectBase subclass with one unattributed string and assert exactly one Entry is generated. That test starts Forms first if it isn't initialized.